On Android, the bottle stats page moves the graph off-screen to the right and the mini stats below the page every time its size is allocated. That happens even after the entry animation has played, so a later layout pass can push content out of view. The parking should only happen until the first animation has run.

Right now OnSizeAllocated, on Android, sets GraphFrame.TranslationX to Page.Width and BottlesMiniStatsGrid.TranslationY to Page.Height on every call. This gives SlideIn and SlideUp a start position, which is only useful before they run. Any size allocation that comes after the animation, such as a rotation or a layout change, pushes the graph and the mini stats off-screen again, and nothing brings them back. The class already has a _needsToPlayAnimation field. I'm guarding the block with it so the parking only happens while the animation is still pending. I'll update the comment to match. I still need to confirm that whatever plays the animation sets _needsToPlayAnimation to false afterwards. If it never does, this guard changes nothing.

An edge case: if a resize lands before the animation starts, the translations still refresh to the new Page dimensions. That is what we want. A test should resize the page after the animation has played and check that both elements keep zero translation. It should also check that the initial park still happens.